The liquid/buoyancy physics class is hard to read because its locals have names like a, b, num, d, value, position2 and transform. They say nothing about what they hold. This is worst in the event add/remove loops for liquidEntered, liquidLeft and liquidFloat, and in the submerged-fraction and buoyant-force code. I want these locals renamed to say what they mean, with behaviour left exactly as it is: the same forces, drag, events and delegate handling. This matters because the buoyancy math is commented and tuned, and people keep misreading it. Other files in the project are getting the same treatment.

Right now the three custom event accessors for liquidEntered, liquidLeft and liquidFloat each run a compare-exchange loop. The loop reads the field into a, copies it to b, calls Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove of b and value, and repeats while the returned a differs by reference from b. The logic is correct, but a and b hide which one is the snapshot and which is the freshly observed value. I'll name them current and expected. expected is the value I assume is in the field and build the new delegate from. current is what CompareExchange reports was actually there. The loop ends when the two are the same object.

I'm only renaming; I'm not restructuring. A shorter accessor form would also work, but it could change how the events synchronise, and I want the behaviour unchanged. So I'll apply the rename identically to all six accessors. The (object) cast in the loop condition is a reference comparison and has to stay as it is.

In the per-body buoyancy update, num is the height of the other collider's bounds. The comment already works an example: surface 10, centre 9.5, height 2 gives 0.75. Calling the local otherHeight lets the formula read the way the comment does. d is density times buoyancy.volume, which is the displaced mass the upward force is scaled by, so displacedMass fits. The local submerged that holds the previous fraction already has a comment, so I'll leave its name. vector, the reflected stable axis, I'm also leaving alone for now, since its comment explains it.

position2 in the leave branch is just the other transform's position, and there is no other position local in that block, so position is enough. In the exit handler, the local called transform shadows the component's own transform property. That is confusing even though it compiles, so otherTransform removes the ambiguity. In GetBuoyancyFromRigidBody, value becomes buoyancy. It's a method-local name, so it can't clash with the buoyancy local in the update method.

Edge cases are only about keeping identical semantics. The clamp bounds of 0 and 1 stay. The submerged >= 1 && buoyancy.submerged < 1 test for leaving water stays. The null checks on liquidLeft stay. The event-invocation arguments keep bounds.max.y as the height. Each new name has to be unused in its scope so nothing gets captured by accident. I'll check that current and expected don't collide with fields, and that otherTransform doesn't either.

Nothing outside these method bodies should need to change, because every renamed identifier is local and no public or serialized names are touched. Unity serialization doesn't care about locals. The matching renames in the trick, mover and shop files are separate and independent.

For verification, a test should check that subscribing and unsubscribing several handlers on each event still leaves the right invocation list. It should also check that for a body with known bounds and water height the submerged fraction is unchanged: 0.75 in the commented example. The force applied via AddForceAtPosition should be unchanged for a given density and volume. Drag should still lerp toward viscosity in proportion to the submerged fraction. Beyond that, a clean compile and identical play-mode behaviour should be enough to confirm the rename.